Only video processing plug-ins and configurations compare by file name and revision today. Any other required file, or any of them held as a plain RequiredFile reference, falls back to reference equality. So duplicate entries for the same file and revision are not recognised when required files are gathered or compared as one group. All required files should be equal when they are the same kind of file with the same FileName and Revision. Files of different kinds must stay unequal even when name and revision match.

Right now VideoProcessingPlugIn and VideoProcessingConfiguration each implement IEquatable of their own type. Each has its own ==, !=, Equals(object) and GetHashCode, and the two copies are identical apart from the type name: FileName and Revision compared, hash seeded with 11 and multiplied by 17. RequiredFile itself has nothing of this. So an == comparison through a RequiredFile-typed variable uses reference identity, though a collection keyed on RequiredFile still reaches the derived Equals(object) and GetHashCode overrides. The per-type operators only apply when both sides are statically the derived type.

I'll lift the logic into RequiredFile as IEquatable<RequiredFile>, with the operators declared on the base, and delete both derived copies. Keeping the copies alongside a base version would leave two overloads and two hash definitions that could drift apart.

The catch is that the derived copies only ever compared like with like. Moving the check to the base would make a plug-in and a configuration with the same name and revision equal. To prevent that, Equals also requires GetType() to match. GetHashCode can stay on FileName and Revision alone: equal objects still hash equally, and a cross-type match is just a collision. Plain required files of other kinds now get value equality too, which is the point. The class summary should say that files of the same kind are equal when FileName and Revision are. The base file also needs a using for System so IEquatable resolves.

Tests should cover several cases. Two plug-ins with the same name and revision should be equal and hash alike. A change in revision should make them unequal. A plug-in and a configuration sharing name and revision should not be equal. Plain RequiredFile instances should also compare by value, for example collapsing in a HashSet<RequiredFile>. The == operator should handle null on either side.